The station and stage bookkeeping uses bare numbers. It reads and writes slots like Station[1][0] or Station[3][1], and the same goes for the SG counter ids and the inspect result codes. A reader cannot tell which scanner, front or back, or which tray position a slot means without working out the numbering. That makes the single-inspect trigger path and its neighbours easy to get wrong. The indices should read as named stations, positions and results. Behaviour must not change.

In this file the single-inspect trigger marks stations as loaded by raw index. On the path that calls PPCTriggerSingleInspectStep(0) it sets slot 0 of stations 1 and 3. When "SingleTrayIn" is off it also sets slot 1 of both. The path that calls PPCTriggerSingleInspectStep(1) does the same for stations 0 and 2. The numbers carry the meaning that 0 and 2 are the back scanners, 1 and 3 are the front ones, and slot 0/1 is tray position A/B. None of that is visible at the call site. Other places use the same numbers, such as the 3→4 and 4→5 exchanges to the middle and out conveyors, and the SG ids 0 and 1.

I plan to use named values: StationNumber with Scan_1_Back, Scan_1_Front, Scan_2_Back, Scan_2_Front, CVMiddle and CVOut, plus StagePostion A/B. Each is cast to int at the index. I'll keep StagePostion spelled the way it is already spelled so it matches the other files. The members must be numbered 0 through 5 in exactly that order, or the mapping changes without any error. I'd rather cast at each index than rewrite Station or GetWorkpiece to take the enum types, because that would be a much wider change.

The companion edits do the same for the conveyor exchanges, CheckAllHasThing and its stations-0-to-3 sibling, SG.Scan1/Scan2 and InspectResult OK/NG/NF. A test, or a careful check, should confirm two things. First, each named value equals the old literal. Second, in both single-tray and double-tray modes the same slots get bHasThings set before each trigger step as before.